The protocol version list shows no file icons when the application runs on a platform where the backslash is not a path separator. The icon for each version row, and the different icon for the selected row, are built from backslash-separated relative paths, and there such a path does not resolve to a file. Both icons should load on Windows and on the other platform, so the list looks and behaves the same everywhere. The file also carries several using directives it no longer needs, and they should go.

Today, when the version list is filled, each item gets itemText "ver " plus the version and itemImage "\\Files\\Images\\BJPFile.png". A later pass compares each item's index with m_protocolsListBox.SelectedIndex and sets ItemImage.Path to m_imagePath plus either "\\Files\\Images\\BJPFile_Selected.png" or "\\Files\\Images\\BJPFile.png". On Windows these resolve. On a runtime that only splits paths on '/', the backslashes stay inside the name, so a lookup probably searches for one oddly named file in m_imagePath and fails.

The smallest fix is to write the literals with forward slashes. Windows file APIs accept '/' as well, so one spelling works on both platforms and the string-concatenation style in this file stays as it is. Path.Combine would be cleaner, but these fragments start with a separator, so combining them with m_imagePath would need the leading '/' stripped first, or Path.Combine would return the fragment as its own rooted path. That would touch more than I want. I also need to keep "/Files/..." appended right after m_imagePath, which probably does not end in a separator. The comment just above says paths are built by appending a backslash-rooted fragment. It will be out of date, and I should reword it. The using directives for Transformation, Validations, Utilities, UIMap, UIScrollListBase, DataCommandCollections, StandardCommands and DialogForms look unused here. I'll drop them and confirm the file still compiles.

The same backslash pattern exists in other image code, such as the diagnostic image directory and the checkbox "Images\\" format strings, so those need the same treatment. Other code that derives paths from Assembly CodeBase probably needs a look too, since CodeBase is a URI rather than a filesystem path. A test should fill the list and check that the selected item's ItemImage.Path ends in "/Files/Images/BJPFile_Selected.png" and that the other items use BJPFile.png. Ideally it should also check that the file exists on disk on both platforms.